Several register decode cases wrap already-unsigned bit-field extractions in a `(uint)` cast that does nothing. These are the `reserved` fields of registers 5, 8 and 10 and the `phaseResyncClock` field of register 12. The redundant casts add noise, probably trigger analyzer or IDE warnings about unnecessary casts, and make readers wonder whether a narrowing or sign conversion is intended. The decode logic should read cleanly without them, and every decoded value must stay exactly the same.

In the register-decode switch, `val` is masked with constants carrying the `u` suffix, such as 0xFFFFFFF0u, 0xFFFFC000u and 0xFFFFF000u, and the result is then right-shifted. In cases 5, 8 and 10 it is stored into `reserved`, and in case 12 into `phaseResyncClock`. The `(uint)` cast around each of these expressions is the issue. Judging by the `Raw = val` assignments and the uint masks, `val` is probably a `uint`, so the masked and shifted expression is already `uint` and the cast changes nothing. Before relying on that I still need to confirm the declared type of `val`.

The fix is to drop the outer cast only in those four spots. The `(byte)` casts on the `control`, `adcClockDiv` and case-12 `reserved` extractions stay as they are. They narrow to byte-typed fields and are required. Those destination fields are probably `uint`, since the old code assigned a `uint` to them. If any turns out to be narrower, the build will fail and make that obvious.

Behaviour does not change. Shifting a uint right is a logical shift, so the top bits fill with zeros. For example, register 12's field still spans 0 to 1048575, as the comment says. A small test should write 0xFFFFFFFF to registers 5, 8, 10 and 12 and check the decoded values. Register 12 should give `phaseResyncClock` 0xFFFFF, register 10 should give `reserved` 0x3FFFF, and registers 5 and 8 should give `reserved` 0x0FFFFFFF. Each case should also keep `Raw` equal to the input. No other files are involved.